The DataLinkTests class carries its own private copy of the program start-up: it sets the system mode and a logged-in staff user, reads the ini file, opens the database and runs database maintenance, all before each test. Other test classes probably need the same state and would each have to repeat it, and the copies can drift apart. The wanted outcome is that these tests get the program's globals from one shared place that every test class uses. The tests themselves should still check the same behaviour as before.

At the moment every test in DataLinkTests begins by calling a private shared Ready. It sets gSystemMode to the 定額 mode. It puts a staff user into gobjユーザー, with ID "test" and 区分 "2". Then, only if gobjDB is still Nothing, it builds gobjErrorLog and gobjIni情報 and asserts that the ini file reads. It opens a CDB against the ini's server, the update database DB_DatabaseU, the user and the password, and asserts that it opens. Finally it stores the connection in gobjDB and runs gobjDBRelate.MaintenanceDatabase. The comment says this copies what Sub Main and the login leave behind.

The trouble is where this lives. It is private to this one class, yet the state it builds is process-wide globals. Any other test class that touches the database has to copy it. The gobjDB guard only protects tests that run through this particular Ready. If two classes each hold a copy, each copy has its own idea of the mode and user, and edits to one quietly leave the other behind.

So I'll put start-up in one shared entry point, TestProgram.Start, and have every fact here call it where Ready used to be. Ready goes away entirely. There are six facts in total: the two host-data imports, 項目名登録, 詳細設定, 銀行マスタ and 受付日一覧CSV.

I could instead keep Ready as a thin wrapper around the shared call. I could also turn it into an xUnit class fixture. A wrapper adds nothing but a second name for the same thing. A fixture would tie the setup to this class only, and the point is that all test classes share one path. A plain shared Start keeps each test's first line obvious, matching the style the tests already have.

The shared Start has to keep what Ready did. The mode and the staff user are reset on every call, not only the first, because some test may change them. The database opens only once per process. In the shared version I'll need to check that both of these still hold. Another thing to check is that xUnit may run test classes in parallel. If two classes call Start at once, the "open only if Nothing" check can race. The shared version probably needs a lock or a collection that stops the classes running side by side. The ini file and connection failures should still surface as assertion messages carrying エラー内容, not as a null reference later on.

The existing tests are already the check. They still import the register file and refuse the bad birth date. They still save a code row and a setting, read the bank file and write the CSV. If start-up moved cleanly, they behave as before. Whatever shared helper file I add needs to be included in the test project; I should confirm that in the project file.